A TiledSprite using custom values does not re-tile when only its desired height changes, so the sheet keeps its old size. When it does re-tile, the new tiles come out white rather than in the sprite's colour. Changing the height should re-tile the sheet, and every tile should keep the sprite's colour.

TiledSprite decides whether to re-tile by comparing its cached values with the public ones: TiledX, TiledY, DesiredValueX and UseCustomValue. DesiredValueY is never compared, so changing the height alone never triggers Tile(). The block that refreshes the cache also never stores _desiredValueY. The fix is to add the Y comparison, using the same .0001f tolerance as X, and to cache _desiredValueY next to _desiredValueX. That alone leaves a second fault visible. Tile() creates fresh renderers that start white, and the colour branch only runs when _spriteColor differs from SpriteColor. After a re-tile with an unchanged colour, the new tiles stay white.

I call UpdateColor() right after Tile() without conditions. I don't reset _spriteColor to force the colour branch, because that would hide why the refresh happens. The test builds a 2.56×2.56 sheet with a semi-transparent black colour and steps once. It then triples DesiredValueY and runs briefly, and checks that "Sheet (3 of 3)" exists and carries SpriteColor.